Calling UnloadAll on the info-view panel creator does not release the panel templates cleanly. The templates appear to be prefab GameObjects loaded through Resources, and Unity rejects per-asset unloading of GameObjects, so each call probably logs an error for every template instead of freeing memory. We want UnloadAll to release the template assets without errors, while keeping the current contract: afterwards every template field is null and the Create methods that check their template return null. This matters because UnloadAll exists to reclaim memory, and right now it likely reclaims nothing while filling the log.

Today UnloadAll walks through roughly thirty template fields, from mDollResultInfoObject through mAlbumPageObject. For each it calls Resources.UnloadAsset on the field and then sets the field to null. The doc comment promises that templates are loaded only in Awake, so once this runs every Create method that checks its template returns null. The nulling part does what it says. The unloading part is the problem.

The templates are probably prefab GameObjects, given names like mDollImageObject and mSkillPanelButtonObject and the fact that Create methods instantiate them. Resources.UnloadAsset only accepts individual assets such as textures, meshes or audio clips. It refuses GameObjects and Components and reports an error. So each UnloadAsset call here most likely fails. The memory only gets freed later, and only if something else triggers a sweep. I should confirm the declared field types before committing, but the pattern fits.

The fix is to keep the nulling and drop every per-field UnloadAsset call. After the last field is cleared, I make one call to Resources.UnloadUnusedAssets. This is the approach Unity intends for prefabs. Once nothing references a template, the sweep frees the prefab and any textures, materials and other dependencies that nothing else uses. The order matters: the fields must be null before the sweep, or the creator's own references keep everything alive. I considered unloading each template's dependencies one by one with UnloadAsset. That would mean collecting textures and meshes from each prefab's hierarchy, which is fragile. It could also free something a live panel is still using. A single sweep avoids both problems. I also update the doc comment so it says the fields are cleared first and the unused assets are released afterwards.

There are edge cases. UnloadUnusedAssets is asynchronous and returns an AsyncOperation, which I am ignoring. The memory drop is therefore not immediate, but nothing in UnloadAll depends on it. The sweep is also fairly expensive and walks every loaded object, not just these templates. Callers that invoke UnloadAll often, or during gameplay, probably deserve a look. Panels already instantiated from the templates stay alive, and their shared assets stay loaded as long as they exist. That is correct behaviour, not a leak. If other scripts hold their own references to the same prefabs, those prefabs survive the sweep too. Calling UnloadAll twice is harmless, because setting null on null fields and running a second sweep cost only time.

Nothing else in the file needs to change for this. Awake still loads the templates, and the Create methods keep their null checks. Any caller that relied on memory dropping right after UnloadAll returns is worth checking. The tidy-ups are minor: the stray space in the old mItemBoxInfoObject call disappears, and a blank line follows the method.

A test should call UnloadAll on an initialised creator and assert that no error is logged. It should check that each template field is null afterwards and that a sample of Create methods return null. A memory-profile check could confirm that the prefab assets are released once the async operation completes, while panels that already exist keep rendering correctly.